The conditional tag handlers in the XMLS shell (the null, null-or-empty, not-numeric and not-date checks, plus the verification handler) hold the looked-up variable in locals with meaningless numbered names like obj2 and obj1. This makes the handlers harder to read and review, especially next to the other builder and function-call code that is getting the same cleanup. I want these locals given descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: same lookups, same error codes and messages, same branching.

Each of the four condition handlers, TagMethodNull, TagMethodNullOrEmpty, TagMethodNotNumeric and TagMethodNotDate, reads the "data" attribute and fetches the variable through shell.GetVar into an out local named obj2. If the lookup fails, it throws VAR_NOT_EXISTS and returns XMLSRun.Error. Otherwise it tests the value: null, null or empty ToString(), not IsNumeric, or not IsDateTime. When the test holds and the node has children, it parses them. The verify handler uses obj1 for two lookups in a row: first the source, which must be a Hashtable, then, when the verify attribute is not empty, the XMLSVerify rule object, which it then casts with "as".

Nothing here is broken. The problem is only readability. obj2 and obj1 suggest a sequence or pairing that doesn't exist. In the four condition handlers there is a single value per method. Across the related code the same cleanup is happening: the function-call site gets funcVarList, funcVars and callVars in place of varList2, svarList1 and svarList2, and TagMethodTag gets its name/appendTo locals straightened out. So I'm bringing these handlers in line.

In the condition handlers the local holds the variable's value, so I'll call it value. In the verify handler the one local is reused for two different lookups. Splitting it into two separately named locals would read even better, but I'd rather not: when verify is empty, the second GetVar is skipped and the "as XMLSVerify" cast runs on whatever the local still holds, which is the source Hashtable. That cast then yields null and the method returns the VAR_FORMAT error for "verify:". Introducing a second variable would change what that cast sees unless I reproduce the fallthrough carefully. So I'll keep one local and only rename it to the neutral obj. That keeps the reuse, and the exact behaviour for an empty verify attribute, unchanged. I'm not trying to change that behaviour in this pass.

The edge cases to keep in mind are all about preserving semantics. The null check in NullOrEmpty must still short-circuit before ToString(). The out parameter must still be the same variable that the following condition reads. In the verify handler, both GetVar calls must still write into the same local, so the cast sees the second result when verify is set and the first otherwise. Since C# won't compile if a reference is left pointing at the old name, a missed occurrence would show up at build time rather than silently.

Nothing else has to change for this file. The method signatures, the attribute names ("data", "ref", "verify"), the error strings passed to ThrowError and Error, and the XError codes all stay as they are. Callers that register these tag methods are unaffected because only locals are renamed. The other files moving alongside are their own renames or fixes.

Tests should pin down that behaviour is identical for each handler. Missing variables still produce VAR_NOT_EXISTS. A null value enters the child block for Null, NullOrEmpty, NotNumeric and NotDate. An empty string enters for NullOrEmpty. Non-numeric and non-date strings enter for their handlers, and valid ones don't. For the verify handler, a non-Hashtable source gives VAR_FORMAT, and an empty verify attribute still ends in the VAR_FORMAT error for "verify:".